On the obligation list screen in child finance, the paging controls do nothing. Clicking "第一页", "上一页", "下一页" or "最后一页", or changing the page number box, leaves the grid on the same page, so users cannot browse past the first page of results. Also, when a background load fails, the grid keeps its old contents, the progress indicator keeps spinning forever and the user is never told what went wrong. The paging controls should move between pages as labelled, and a failed load should stop the progress indicator and show the error message.

Right now LoadWorkerCompleted only acts on success: when e.Error is null it calls GeneralPageCheck, and otherwise it does nothing. Its own comment admits that after a failure the grid keeps its previous contents and the progress item keeps running. In the designer setup, MaxPageCountBox, UpButtonX, FirstPageButton, NextButtonX and LastButtonX get their size, style, tab index and text, but no event handlers are attached. So the buttons render yet clicking them has no effect.

For the failure path I set FormProgressItem.IsRunning to false and show e.Error.Message through share.ShowInfoBox with the "提示" caption and an OK button. I keep the grid's old contents instead of clearing them. Stale data with an error message is better than an empty grid. The success branch still goes through GeneralPageCheck, and that probably stops the progress item on its own. I only need to handle the else branch, and I update the comment to match.

For paging, I wire Click on the four buttons to UpButtonX_Click, FirstPageButton_Click, NextButtonX_Click and LastButtonX_Click, and ValueChanged on MaxPageCountBox to MaxPageCountBox_ValueChanged. I still need to check whether these handlers already exist in the form's code-behind, since nothing else in this file changes. If they are missing, the build fails. I also need to check that they clamp at the first and last page. One edge case is MaxPageCountBox.Value being set to 1 during initialization, before the handler is attached. Because the subscription comes after that assignment, the initial value should not trigger a load, which is the order I want.

A test should confirm that each button and the page box triggers a reload of the expected page. It should also simulate a worker that fails and check that the progress item stops, the message box shows the exception text, and the grid keeps its prior rows.